The SoundManager setup is duplicated. The menu-scene code builds it for the Title scene, and the stage scene builds its own copy, which lists only the door SE. The stages should get the same SoundManager as the title, with both SEs, from one shared place in the code, not from the menu scenes.

Right now MenuScene.Sound builds a SoundManager with three BGM clips and two SE clips, "ドアが開く音" and "click". The title scene calls it. The stage builder builds its own SoundManager inline, with the same BGM list but an se_list of only the door sound, and it has its own copy of Clip. Since the first SoundManager persists and a later scene's copy goes away, the two lists can differ depending on where play starts. The duplicated helper is also easy to let drift. The menu scenes never use Sound themselves, so it does not belong there.

I'll move Sound and Clip into the Scenes class, next to the per-scene dispatch. Title and the stages both call Scenes.Sound(). The stage's private Clip goes away, and the header comments get updated. MenuScene probably still needs System.Linq for other code, so I'll check before dropping that using. A test should confirm that a stage started directly has both SEs in se_list.